In the uchiwake calculation view model (VmUchiwakeCalc), the top-level breakdown lists, TopUchiwakeDetailList and TopUchiwakeList, are typed as sequences of characters. They cannot hold the breakdown detail and breakdown info records they are meant to carry, so callers cannot fill them with real data or read it back through serialization. The view model also has no easy way to be built from another object that has matching property names. The two lists should carry proper detail and info records. It should also be possible to create the view model from any source object whose same-named values are carried over.

Right now VmUchiwakeCalc declares _topUchiwakeDetailList and _topUchiwakeList, and the matching [DataMember] properties, as IEnumerable<char>. The neighbouring Oya lists are IEnumerable<UdtIOUchiwakeDetail> and IEnumerable<UdtIOUchiwakeInf>, so the char typing is clearly wrong and not a deliberate choice. Nothing meaningful can be assigned to those properties, and a data contract member typed as chars would serialize as something useless. The same mistake sits in VmMeisaiCalc, which I am fixing alongside: its Top lists and OyaUchiwakeKeihiList become typed arrays there too.

I am using arrays, UdtIOUchiwakeDetail[] and UdtIOUchiwakeInf[], to match what VmMeisaiCalc gets. I am not copying the Oya lists' IEnumerable or the ObservableCollection used for the editable lists. The Top lists look like read-only reference data, so they do not need change notification per element. An array also serializes cleanly and gives the copy step a concrete type to fill.

For construction, the Udt classes are giving up their hand-written field-by-field copy constructors for a constructor that takes object and copies same-named members. I am adding the same pattern here: an explicit parameterless constructor, so serialization and existing `new VmUchiwakeCalc()` calls keep working, plus a VmUchiwakeCalc(object source) that skips null and otherwise calls DataObjectProperty.CopyProperties(source, this). I still need to check how CopyProperties handles mismatched types, for example a source with IEnumerable lists where the target now has arrays, and whether it copies references or values. Any caller that assigned to the old char-typed properties will stop compiling and needs a look.

A test should show three things. Constructing from null leaves defaults. Constructing from an object with matching names copies both Top arrays and a scalar such as the calc string. A round trip through the data contract serializer keeps the Top lists' elements.